The mission script no longer builds against the reworked dragonette assignment API. Its three activity assignments (the storm-meal guest walk, the path walk and the helper sent to an activity) still pass the old tuning arguments: a speed, a maximum duration, an arrival distance, a squared slack and a release-at-arrival flag. The meal reaction call also uses an old argument name. Please move these calls onto the current assignment and meal-response parameters. Each assignment should keep its arrival distance, time limit and priority, so guests and helpers still reach their places, give up at the same time and rank the same as before.

Right now each call builds a DragonetteActivityAssignment from movementSpeed, maximumDuration, arrivalDistance, arrivalSquaredSlack, releaseAtArrival and priority. The storm meal uses 0.65 speed, 55 s, 8 m and priority 98. The path walk uses 0.6, 35 s, 7 m and priority 92. The helper uses 0.8, 25 s, 6 m, releases at arrival, and has priority 88. The constructor now takes a stopping distance, timeoutSeconds and priority, plus optional stuck and progress settings that other callers pass. The old named arguments no longer bind, so this file fails to compile. ShowMealResponse now names its flag ate rather than moodPositive. Other mission and community files are being moved onto the same names, such as stoppingDistance in place of toleranceMeters or arrivalRadius.

The mapping is direct. arrivalDistance becomes stoppingDistance, maximumDuration becomes timeoutSeconds, and priority stays the same. I could try to carry the per-call speeds and the squared slack into some new knob, but the API has no per-assignment speed or slack any more. Speed and arrival tolerance are owned by the assignment system now, so I drop them and don't invent a substitute. The meal response keeps passing true, which for this arrival still means the guest ate.

The risky edge is releaseAtArrival. The storm meal and path walk passed false and the helper passed true. The nearest new parameter appears to be returnHomeAfterArrival, which one community caller sets to false explicitly. I'm leaving it unset here, so I still need to check its default. That default has to keep the meal guests and path walkers in place on arrival, and the helper's behaviour after arrival should still fit its purpose. A test should confirm the file compiles. It should also check that each assignment reports Arrived within its stopping distance, times out at 55, 35 and 25 seconds, and keeps priorities 98, 92 and 88. Finally, it should check that arrived meal guests stay put and the helper's post-arrival behaviour is what's intended.